The touch handlers in the drawing component store the converted screen position in a local called `vector`, which says nothing about what it holds. Give it a clear name that matches the project's underscore-prefixed local naming, so the code reads easily, with no change in behaviour.

Each of `f_Down`, `f_Draw` and `f_Up` takes a world-space `pos` and converts it with `Camera.main.WorldToScreenPoint`. It keeps the result in a `Vector2` named `vector`, then passes its x and y to `c_drawing.f_TouchDown`, `f_TouchDragg` or `f_TouchUp`. The name only repeats the type. A reader has to trace the assignment to learn that these are screen coordinates, not the world position that came in. I'm renaming it `_screenPos` in all three handlers. The leading underscore matches the `_idPlayer` parameter and the `_idTrigger` locals used in the animation class, which gets the same cleanup where `num` becomes `_idTrigger`.

This is a rename only. The conversion, the implicit Vector3-to-Vector2 narrowing, and the calls stay exactly as they are. I'm not factoring the repeated conversion into a shared helper, because that would change structure, and this task is only about clarity. Each local is scoped to its own method, so there is no collision to worry about. No test needs to change. It is enough to check that touch down, drag and up still reach `c_drawing` with the same coordinates.